The generated Read and Write methods in the Y4Serializer partial class hold each field's value in a local with a meaningless name. Readers use `tmp` in every case, and writers use `tmp1`, `tmp2`, `tmp3` and so on. When you read a case block or step through in a debugger, you have to trace back to see which member a local belongs to. Please give these locals names that match the member they carry: id, pid, name, serverName and the rest. Serialization behaviour, field numbers, wire types and the null and empty checks must not change.

Right now every field in these Read methods follows one shape. The code creates the instance if it is null, calls NoteObject, reads into a local called `tmp`, and assigns that to the member. String fields go through a `(object)tmp != null` guard first. In Write, each member is copied into `tmp1`, `tmp2` or `tmp3`. That local is then checked against `default(int)`, or against null and "". If it is set, a field header and the value are written. The logic is fine. The trouble is only that the locals carry no meaning, so in ServerLoginModel case 5 or in the ServerLoginModelGroup writer you can't tell which member a given `tmp` holds without looking ahead to the assignment.

The fix is to name each local after the member it moves. ServerLoginModel's reader gets id, pid, serverName, serverKey, serverState and serverGroupId. ServerLoginModelGroup gets id, pid and name on both the read and write side, and SingleParam gets indexOrder. The serializer files for InstPlayerJewelValue, InstPlayerMail, ActivityBetaItem and InstHero are getting the same renaming, so the whole generated surface reads the same way.

I could also have used suffixed names like `idValue`, or folded the read directly into the member assignment. Folding would change the string cases: ReadString can return null, and the guard is there so a null leaves the existing value in place rather than clearing it. Dropping the local would mean changing that check, and behaviour must stay identical. Plain member names are shortest and read naturally. They are safe in scope: each reader local sits inside its own braced case block, and the writer locals live in separate methods. The member access always goes through `instance.`, so no member is shadowed.

I want to check two edge cases. First, that no name collides within a method. In the ServerLoginModelGroup writer, id, pid and name are declared once each at method scope, so that's fine. Second, that the comments stay accurate. The notes about zero not being written, the tag byte 8 for field 1, the tag byte 18 for field 2, and null or empty strings being skipped all describe behaviour that stays the same. Only identifiers move, not any comparison. The `!= default(int)` test, the `(object)x != null && x != ""` tests, the field numbers and the WireType values all stay as they are. AppendExtensionData still runs after the known fields, and ThrowUnexpectedSubtype still guards the exact type.

Nothing outside these method bodies should need to change, because the locals are private to each method and no signature changes. Any generator or template that produces this file probably needs the same naming rule, or the next regeneration will bring `tmp` back. That still needs a look.

Tests should pin down that the output is byte-for-byte unchanged. A ServerLoginModel with id 5 and a non-empty pid should still write tag byte 8 followed by 5, then tag 18, length and bytes. An id of 0 and an empty or null string should write nothing for those fields. On read, a string field that comes back null should leave the preset member value untouched. Repeated field 1 should take the last value. Unknown field numbers should still round-trip through extension data. A round trip of each touched type, ServerLoginModelGroup and SingleParam included, should match the output from before the rename.